The wall helpers in this ZenviLin Dynamo node class work, but they are hard to read and maintain. Local variables carry unclear or misleading names such as axTWall, axWallType, ftFactor, summXYZ, cullVec, and a bounding box called height. The profile-wall method fetches the current document twice under two names, and the door/window insertion repeats a cast it already has. I want these methods cleaned up so the names say what the values are and the duplication is gone. Node behaviour in Dynamo and Revit must not change.

The method that allows or disallows joins today casts the Dynamo wall to a Revit DB Wall and stores it as axTWall. It then calls WallUtils.AllowWallJoinAtEnd or DisallowWallJoinAtEnd at indices 0 and 1. The "ax" prefix and the stray "T" tell a reader nothing, so I will call it revitWall. The location-line wall method has the same problem with axWallType, which becomes revitWallType. Only its Width is read there. These are pure renames with no effect on what gets called or with which arguments.

The method that creates a wall from a profile is the messiest. It reads DocumentManager.Instance.CurrentDBDocument into doc. A few lines later it reads the same property again into revitDoc, and uses revitDoc for EnsureInTransaction, Wall.Create and the second EnsureInTransaction after ForceCloseTransaction. Both names point at the same current document, so I will drop revitDoc and use doc everywhere. The scale factor is named ftFactor, but it comes either from the R2020 compatibility path or from UnitConverter.DynamoToHostFactor for length. It converts Dynamo units to host units, so hostFactor describes it better. In the unattached-top branch, a BoundingBox is called height and the real height is called setVal. I will rename them to profileBox and profileHeight, so that the line setting the unconnected height reads as max Z minus min Z of the profile, times the host factor. The parentheses around newWall in the get_Parameter calls serve no purpose and can go.

In the door/window insertion, the call to NewFamilyInstance repeats the cast of familyType.InternalElement to FamilySymbol. The method probably already holds that symbol in a local named fs, likely because it has to be activated before placement. I still need to check that fs is assigned from exactly that cast and is not reassigned before the call. If it is, passing fs gives the same argument and keeps a single source for the symbol.

CurveListNormal sums the normalized cross products of each curve direction with the next one, wrapping around with a modulo. It then normalizes the sum. Its locals summXYZ and cullVec read like typos. I will use normalSum and curveVec instead. The existing comment already warns that parallel neighbours give a zero cross product that cannot be normalized. I am not changing that behaviour here, only the names around it. Lastly, the method that builds several walls assigns the converted array to revitWalls and returns it on the next line. Returning the Select and ToArray expression directly is equivalent and shorter.

I prefer rename-in-place over extracting shared helpers, for example one helper for the repeated EnsureInTransaction and TransactionTaskDone pairs or for the two end indices. That restructuring would change control flow around the transactions, which matter in Revit. The goal is readability with no behavioural risk. Every identifier I touch is a local, so nothing outside these methods depends on the old names, and no public signatures or node names change.

For verification, the project must compile after the renames, which catches any missed occurrence. The profile wall node should still produce a wall whose base offset equals the input offset times the host factor. With an unattached top, its unconnected height should equal the profile's Z extent times the same factor. Door/window insertion should still cut the host wall with the chosen family type. The join toggle should still affect both ends.